The body blocks of the mail renderer write their colours and font stack as literal strings: the block cell's font and text colour, the panel background and border of fact tables, item lists and grids, the row separators, the default grid cell colour, and the colour of **bold** inline text. These literals copy values the class already keeps as shared palette values. If someone retunes the palette, the header and other parts follow but these spots keep the old colours, and the email looks mismatched. The body should take its colours and font from the shared palette, and today's output should stay exactly the same.

Right now the loop over `c.Blocks` opens each block with a cell whose style spells out the font stack `'Segoe UI',system-ui,-apple-system,Roboto,Arial,sans-serif` and `color:#ececec`. A comment above it admits these are the same values as `Font` and `Text`. The same duplication runs further in. The `FactTable`, item list and grid panels hard-code `#1e232b` for both `bgcolor` and `background`. Their borders and every `sep` separator hard-code `#2a3038`. The grid's fallback cell colour is `color:#ececec;`, and `Inline` wraps bold text in a `<strong>` with `color:#ececec`. The same code already uses `Muted`, `Text` and `Accent` inside interpolated strings, so the literals look like places that were never switched over.

The literals and the named values can drift apart. A palette change edits one place and misses these, and nothing fails. The email just renders with mixed colours. The comment is only a reminder to keep two copies in sync by hand, and that is the problem I want gone.

My fix is to replace each literal with the matching named value: `Font`, `Text`, `Panel2` for `#1e232b`, and `Line` for `#2a3038`. Then I can delete the comment, since there is no longer a second copy to keep in step. Before I do, I need to check that `Panel2` and `Line` hold exactly those hex values and that `Font` is exactly that font stack. If any of them differs, the switch would change the output instead of only refactoring it. One alternative would be a small helper that builds the panel table opening tag. Three call sites share it, but the grid one drops `role="presentation"` and adds `border-collapse:separate`, so a helper would need options. I'd rather keep the tags inline and only swap the values. A stylesheet class is not really an option, because mail clients drop or ignore `<style>` blocks, which is why everything is inline in the first place.

Some details need care. The `FactTable` opening string is a plain literal today, so it needs the `$` prefix to become interpolated. In `Inline`, the replacement string becomes interpolated too. The `$1` inside it is fine, because C# interpolation only reacts to braces, but the value of `Text` ends up inside a regex replacement pattern. It must not contain `$`, which a hex colour never does. `Font` contains single quotes and lands inside a double-quoted `style` attribute, so it must never contain a double quote. The `sep` ternaries keep their conditions unchanged. For fact tables the last row has no border. For the item list and grid, the last line keeps its border when `More` is non-null. Only the string in each ternary changes. The tone logic in the grid stays as it is, and `rowTone` already falls back to `Text`.

Nothing outside this file should need to change, because the named values are already used here. I should still search the rest of the file for leftover `#ececec`, `#1e232b` and `#2a3038` occurrences beyond the block renderer, so the cleanup is complete.

A test should render a message containing a paragraph, a fact table with several rows, an item list with and without `More`, and a grid with toned and untoned rows and bold text in a value. It should assert the HTML is byte-identical to the current output. That proves the swap is purely mechanical. A second check could assert that these body hex literals no longer appear anywhere except where the palette values are defined.